The game properties dialog cannot be opened for a project that has no tilesets yet: it throws as soon as it starts. Even when a tileset exists, switching to the Tilemap tab with no tileset loaded can break the animation timer. Also, now that the editor can hold several levels open at once, pressing OK only refreshes the object properties of one level, so the others show stale data. The dialog should open for any project, show its tile size, touch events and tilesets, and refresh every open level on OK.

Right now the constructor starts animationTimer, calls updateAllViews, and then unconditionally sets tilesetsComboBox.SelectedIndex to 0. The comment there already admits it throws when the project has no tilesets. Setting the index raises SelectedIndexChanged, which is what assigns the map's tileset, so with an empty list tileMap never gets one. The timer's tick handler runs whenever tabControl1.SelectedIndex is 1 and walks tileMap.Objects with GetLowerBound and GetUpperBound, which probably fails if that array is null.

I want the constructor to load tilesizeBox from project.Tilesize and fill onTouchComboBox and tilesetsComboBox from project.TouchEvents and project.Tilesets before updateAllViews, then select the first tileset only if tilesetsComboBox has items. An empty project simply leaves the map empty. Rather than trying to fake a blank tileset, the tick handler also checks that tileMap.Objects is not null, so the Tilemap tab just shows nothing until a tileset is chosen. That matters for the separate tile selector window too, which reads dialog.tileMap.Tileset and will see no tileset in that case. I should check that it copes with that.

In okButton_Click the main window is refreshed before project.Save. With several levels open, calling _parent.level.updateObjectProperties touches only the current one, so I'll call _parent.levelTabControl.UpdateLevelObjects instead. I still need to confirm that method exists and covers every open tab. Tests should open the dialog on a project with no tilesets and confirm it neither throws on construction nor on a timer tick with the Tilemap tab selected. They should also check that OK after editing an object updates all open levels, not only the active one.